The ImageEditor event-raising code has accumulated noise that makes it harder to read and review. A doc comment sits in front of the namespace declaration, where it documents nothing. There are single-use local variables, a redundant cast, and null-forgiving operators on return values. Related files spell out fully qualified type names where a short name works, and one enum summary carries a stray line. The goal is a tidy source that reads cleanly, with no change to how toolbar filtering or any event behaves.

The toolbar-updating raiser walks args.ToolbarItems by index. It copies item.Name and item.Visible into locals that are each read only once, then removes hidden named items in place and steps i back so the next item is not skipped. When it rebuilds an item it casts item.HtmlAttributes to Dictionary<string, object>. Each raiser ends with return args!, and the comment above the first of those returns explains that a null args is passed back unchanged. The summary above the namespace does not attach to the class, so it is dead documentation.

I'll read item.Name and item.Visible directly in the conditions. Each is still evaluated once per iteration, so the removal logic and the step-back are untouched. I'll drop the cast, which assumes item.HtmlAttributes is probably already the dictionary type the target property takes. That needs a build check, because an explicit cast from a broader type would otherwise hide a compile error. For the same reason I'll drop the null-forgiving operators. This probably assumes nullable annotations are off in this project, and I still need to confirm that no new warnings appear. The same pass in sibling files shortens System.Collections.Generic.Dictionary, the SplitButtons MenuEventArgs and OpenCloseMenuEventArgs, and the Inputs SliderChangeEventArgs to their short names. Each of those files needs the matching using directives to compile. I'll also remove the stray "named 32-bit integer constant" line from the filter enum summary.

Behaviour should not change. Tests should pin down that hidden named toolbar items are removed, that the item after a removed one is still processed, that HtmlAttributes carry over to rebuilt items, and that a null args comes back as null from each raiser.